The results screen code has needless noise: calls to the base class transition methods are prefixed with "this.", and the leaderboard step check casts both enum values to int before comparing them. Tidy these up so the code reads cleanly, with no change in behaviour, as part of a wider style cleanup.

In ScreenResults, ActionContinue-style handlers and ActionQuit call this.TransitionForward(null) and this.TransitionBackward(). The "this." qualifier adds nothing, because no local or parameter shadows those names there, so I drop it. In the leaderboard formatting path, the clamp on _step compares (int)_step with (int)Step.LEADERBOARD_DELAY. C# enums support relational operators directly on their underlying values, so _step > Step.LEADERBOARD_DELAY gives the same result without the casts. The only thing to watch is whether Step has an explicit non-int underlying type. Even then the direct comparison is still ordinal, so behaviour does not change unless a Step value lies outside the int range.

Other files are probably getting the same treatment, so I keep this purely cosmetic and leave the logic alone. No new test is needed. Existing results-screen behaviour, with transitions firing and _step clamping to LEADERBOARD_DELAY when it is past that step, should stay exactly as it is.